A finished cooking craft on the board can't be collected by tapping it. Players should be able to tap a ready dish to harvest it. If the harvest fails because there is no free counter or matching order to take the food, the player should see a failure message saying there aren't enough counters. Otherwise it fails silently and looks broken.

Right now this cell behaviour only builds a CookingCraftModel through LoadCraftModel, and nothing reacts to a tap once the craft is done. I'll add an OnObjectTapEnded handler. It ignores the tap when the TappableObject is still holding or when IsReadyToHarvest() says the craft isn't finished, and calls Harvest() otherwise. Harvest() goes through a virtual LoadHarvestCraftModel(cellId) returning an IHarvestCraftModel, mirroring the existing LoadCraftModel pattern, so subclasses or tests can supply a different model. On success it calls UpdateState() and returns true.

On failure, only the no-counter error code gets a MessageViewController with FailMessageTitle and FailMessageBodyNotEnoughCounters, presented immediately. Other error codes just return false. I'd rather not guess at messages for cases I haven't defined. This needs using directives for Crafting, InputHandling and UI. I still need to check that the tap event is actually wired to OnObjectTapEnded on the TappableObject. Tests should pin down that a held tap or an unready craft does nothing, that success refreshes state, and that the counter error alone shows the dialog.